The test suite for the reporting data providers has no coverage for parameterized database commands. A parameter value written in the `{{Name=Default|Format=...}}` form should be bound into the query, exposed with its declared format, be changeable at runtime with the table then reflecting the new value, and be rejected when no default is given. A test should pin all of this down.

The existing tests build a small SQLite database through the `Database` and `Command` helpers and check tables and relations through `Column`. They never touch command parameters, even though `DbCommandSetDataProvider` implements `ISupportsParameters` and so exposes a `ParameterBinder`. That leaves the placeholder syntax in a parameter's `Value` untested: the name, the default, the `Format` option, `GetParameters`, and `UpdateParameterValues`. I want one test that runs the whole round trip on a `Touren` query filtered by `Km > @MinKm`. I give the parameter `{{MinKm=100|Format=Number}}` and expect only "Hamburg". I then expect exactly one `DatasourceParameter` whose `Format` is `DatasourceParameterType.Number`. After updating `MinKm` to 90 I expect "Kiel", "Hamburg" in Km order, which proves the provider re-reads the table with the new value and does not keep a cached result.

For the failure case, a placeholder with no default, `{{ohneWert}}`, should make `GetTable` throw `LL_BadDatabaseStructure_Exception`. I expect the check to happen when the table is bound, not when the command is added. I reuse the same command on a fresh provider so that state from the first provider cannot leak in. These row expectations assume the fixture's Km values fall on either side of 90 and 100 as described. I still need to check that against the seed data in `Database`. No production code changes.